In DayManager, the twilight and dawn updates and the period-end check each declare a local `power` set to zero and then overwrite it on the next line. This noise hides the simple ratio being computed. Tidy these spots so the intent reads directly, with behaviour unchanged.

In UpdateTwilight, UpdateDawn and HasDayStateEnded, a local `power` is set to 0f and then replaced at once by `_stateTime` divided by the relevant period. The zero is never read, so it is dead code. In the two update methods the local exists only to be copied into DarknessPower. I'll assign the expression straight to DarknessPower: `_stateTime / twilightPeriod` for twilight and `1f - _stateTime / dawnPeriod` for dawn. Division binds tighter than subtraction, so the dawn value is still one minus the ratio.

In HasDayStateEnded I keep the local but set it in its declaration, because the name `power` explains the `>= 1` comparison. Nothing is clamped before or after, so DarknessPower and the end check behave as before, including when the period is zero. A test could check that DarknessPower is linear across twilight and dawn and that the state ends when the ratio reaches 1.